The guild garage drawer doesn't sort items into their tabs properly. Kind 2 and kind 3 items (weapons and gear) show up only in the All tab and have no tab of their own. Collectibles (kind 4) are sent to a list slot that doesn't line up with the tabs. Also, after the item list shrinks, the current page can end up past the last page. The tabs should show the right items, and paging should stay in range.

At the moment ListCategory adds kind 1 items to m_itemList[1] and kind 4 items to m_itemList[6]. Nothing handles kinds 2 and 3, so any weapon or gear item lands only in the All list. Index 6 also doesn't match the tab order the drawer seems to use. I'll add a branch that puts kinds 2 and 3 together in m_itemList[2] and move collectibles to m_itemList[3], so the indices run All, kind 1, weapons/gear, collectibles. I'll update the summary comment to match. I still need to check that m_itemList has at least four entries and that the tab buttons select indices 0–3. If something else still reads index 6, it will break.

Separately, pageMax is recomputed from the item count each refresh, but numPage isn't limited by it. If the list shrinks, numPage can point past the end, so I'll cap numPage at pageMax right after pageMax is computed. A test should check that kind 2 and 3 items appear under index 2 and kind 4 under index 3. It should also check that shrinking a list while on its last page lands on the new last page.